The level-loading code in Edytor splits saved map text with the UnityScript-era idiom of indexing a one-character string, such as "\n"[0]. This is noisy and obscures intent. It should read as ordinary C# with char literals and behave exactly as before, to match the cleanup elsewhere in the project.

Edytor reads the whole map file, splits it into lines on newline, and splits the first line on semicolons. It parses the first field of that header as the piece count and then loops from line 1 up to the count, splitting each piece line on semicolons. Every split passes a string indexed at [0] to get a char. That works, but it reads like a leftover from another language. The companion cleanup in UstawieniaCzasu already uses Split('\n') and generic GetComponent<T>(), so I'm bringing these three splits in line by passing '\n' and ';' directly.

This only touches syntax. Split(char) with a single separator is the same params overload the indexed string produced, so tokens, empty entries and indices stay identical. Any trailing '\r' from Windows line endings is still left in place, just as it is today. A test should load an existing map file and check that the same piece count and positions come out. Other files still using the indexed-string idiom probably deserve the same treatment.